Seeding bundled sample rules from the embedded JSON has three problems. The resource reader is never closed. A failed save of a new rule is silently swallowed, so nobody knows why a sample rule is missing. Flagging an existing rule as bundled may never be persisted. The sample rule sync should be reliable and diagnosable.

The generic loader gets a stream reader from GetJsonStreamReader, reads the whole JSON, and never disposes the reader, so the underlying resource stream stays open until finalization. I'll wrap it in a using block that scopes only the read. The JSON string then lives outside the block for deserialization. For each entry, new rules go through DbContext.omegasdkrules.Add and SaveChanges inside a bare catch, so a constraint or validation failure leaves ir at zero with no trace. I'll catch Exception and log it through log.ErrorFormat with the rule name and ex.ExceptionToString(). I keep the swallow so one bad rule doesn't abort the rest of the list.

The existing-rule branch sets dbVal.bundled = true and reports "Flagged sample Rule", but nothing saves at that point. Unless something later calls SaveChanges, the flag is probably lost. I'll save right after setting it. That call isn't guarded, so a failure there propagates to the outer try. A test should seed a rule with bundled false and check that it reads back true from a fresh context. It should also force a failing insert and check that an error is logged and processing continues.